When the ribbon is minimized and a tab's content is shown in its popup, clicking a command such as Paste runs it, but the popup stays open. Esc does not close the popup either. Users expect the popup to close once a command has run and to dismiss on Esc, the way Office ribbons behave. Opening a collapsed group inside the popup should still keep it open.

Right now the MinimizedPopup setter on RibbonTabHeaderItemsControl only hooks Closed, so that the Ribbon's IsMinimizedPopupOpenProperty is reset when the popup closes. Nothing inside the popup ever asks it to close. The fix is to listen on the popup's Child for Button.ClickEvent, bubbling with handledEventsToo, because buttons usually mark the click handled. The close is posted through Dispatcher.UIThread so the item's command finishes before the popup goes away. A RibbonGroupCollapsedButton is the exception: it opens its group's popup within this one, so a click whose source is that button must not close anything. Esc goes on a KeyDown handler on the Child and only fires with no modifiers. It closes the popup and marks the key handled.

The handlers have to be removed from the old Child when the popup is replaced, or they leak. If Child changes later, the handlers stay on the old one. That probably needs a look. The standalone toolbar's overflow popup has the same problem and gets the same posted-close treatment. Tests should check that the popup is closed after Paste, that Esc closes it after it is reopened from the tab, and that a click on the tab still toggles it.